The two struct types in the visuelembase namespace that hold an element's fill colours and its look are still called Ea and Ed. They appear everywhere in the visuelems, visuelemmeter and visuelemsdatetime code: drawing method signatures, field declarations and deep-copy code. The names give no hint of what the types hold, so anyone reading or changing the rendering code has to look them up. The types should have descriptive names everywhere they are referenced. Behaviour must stay exactly as it is.

Right now the meter element's copy path deep-copies five fields of these two types: luy, luz, lva, lvb and lvc. It calls __getDeepCopy on each and casts the result back to visuelembase.Ea for luy and lvc, and to visuelembase.Ed for the other three. The same casts appear in at least two more copy routines in the meter namespace. They also appear in the acc drawing signatures, where add is an Ea and ade an Ed. Those parameters get deep-copied on entry, which suggests Ea carries a fill colour scheme and Ed a look or style. The datetime Sxg class declares fields of both types, and its declaration comments repeat the old type names.

The types themselves are being renamed to FilledColorScheme and ElementLook. Every reference has to follow in the same change, or the build breaks. I could keep Ea and Ed as aliases or thin subclasses. That would leave two names for one type, and casts from __getDeepCopy could fail at runtime if a copy returned the base type. So I would rather rename cleanly across all files, the unshown ones included. In this file the only edit is the five casts. The field declarations are probably elsewhere and must change to the new types too. The __MOVE calls on lis and lit, and the casts to Ef, Eo and Eg, stay untouched.

I also need to update the type names inside comments, such as Sxg's declaration comments, so they don't drift. Overrides of acc in the derived elements must match the base signature exactly, or they stop compiling as overrides. A test should deep-copy a meter element and check two things. The five fields must come back as distinct instances of the renamed types with equal values. The acc overrides must still resolve and draw as before.